Switching to a Chrome tab by its title, or by its address, silently does the wrong thing when the host cannot resolve the tab. If the host answers with an error text instead of a tab id, the id is treated as 0 and whatever tab that is gets used; searching by title also goes ahead with a negative "not found" id. Both lookups should fail with a clear browser error, either the host's own message or a tab-not-found message naming the title. Separately, asking for incognito when no launch arguments were given should still launch incognito, but today it does not.

Today both tab lookups send a script through webHostMessageService.SendMessageAndWaitAsync and read jsonResult["message"] with TryGetInt32, ignoring whether it succeeded. When the host replies with an error string, newTabId is left at its default 0 and the code carries on with that id. The address lookup already checks for a negative id and treats it as no match, but the title lookup has no such check, so a negative "no tab with this title" answer also flows through. The existing comment even records that no error is raised.

I'll check the TryGetInt32 result in both methods and throw CoreBrowserException carrying the host's message text, falling back to ChromiumResources.ChromiumBrowser_Error_ServerIsNotAvailible when GetString returns null. That needs a using for the Chromium Core Properties namespace. For the title path I'll add a negative-id check that throws using Web.Core's Resources.Error_TabIsNotFound formatted with tabHeader; I'm assuming that resource takes a single placeholder, which still needs a look. I'd rather surface the host's own text than a generic message, since it explains the failure. GetString will itself throw if the message is a JSON number that didn't fit an int, or is not a string at all; I'm accepting that edge for now.

The incognito condition currently requires launchArguments to be non-null, so with null arguments incognito is never appended. The fix is to append when the arguments are null or don't already contain the flag; string concatenation with null gives a leading space plus the flag, which should be harmless. Tests should pin down that a non-integer message throws with that exact text, that a negative id from the title lookup throws the tab-not-found message, that a valid id still switches, and that incognito is added for null arguments but not duplicated when present.